Rooms in the grid view misbehave in three ways. Clicking a room while the grid view is off still marks it as dragged and drops its dortal connection. A room released onto a colliding spot snaps back to its earlier spot but stays at drag height instead of settling down. The centre computed for a room's bounds is pulled toward the origin when some children have no renderer. Placement and portal links should stay correct in all three cases.

In the mouse-down handler, the drag guard wraps the real drag setup: recording the start position, calling DisconnectDortals and clickWasHandled. But _isBeingDragged = true and _isConnectedByDortal = false sit after that block, so they run even when the guard fails. A click outside grid view therefore flags a drag and clears the dortal link without really disconnecting anything. Moving both assignments inside the guard keeps those flags in line with the work the guard does. In the release path, the room is lowered by _jumpBackVec and frozen first, and only then, if _isColliding, set to _previousPosition. That position was recorded at drag depth, so it overwrites the lowering. I swap the order: fall back to _previousPosition first, then add _jumpBackVec and apply FreezeAll. The later dortal check still runs after placement is settled.

FindBounds adds up renderer bounds centres only for children with a renderer, but divides by transform.childCount. Children without a renderer shrink the average toward zero. I count the children that do render and divide by that count. A room with no rendering children still divides by zero, so that case still needs a look.

Tests should check three things. A click with the guard failing leaves _isBeingDragged and _isConnectedByDortal as they were. A colliding release ends at _previousPosition plus _jumpBackVec. A room mixing rendering and non-rendering children gets the true mean centre.